Several UI test classes each carry their own private copies of the same helpers: raising a protected control event through reflection, building a file-drop argument, and closing a modal window then waiting for its ShowDialog to end. The copies differ slightly and keep drifting. I want one shared set of these helpers that every test class uses. Behaviour stays the same, with less duplication to maintain.

In this test class, FenetresDeForm1 has a private Shared Fermer that closes a modal form and waits until it is neither Modal nor Visible. F12_ouvre_les_raccourcis also reaches into Control.OnKeyDown with BindingFlags and needs Imports System.Reflection only for that. Streaming has its own Fermer with a ParamArray and a Fermee predicate, plus a Declencher helper. Lecteur has Lever and Depot. The shared module Ecran already holds Cliquer and CliquerLien, each doing its own reflection, and FermerParametres, which does its own close-and-wait. I'm moving Lever, Depot, Fermee and Fermer (ParamArray of Func(Of Form)) into Ecran. Cliquer, CliquerLien and FermerParametres then go through these.

Lever resolves the method on controle.GetType(), not on GetType(Control). That way OnLinkClicked on LinkLabel and OnKeyDown on the form both resolve. It runs on the caller's thread, so I wrap it in Lancer or Executer as the call site needs. Here F12 keeps Lancer because the shortcuts window is modal. After this, the local Fermer and the Reflection import can go from this class. FermerParametres now also waits for the form to be hidden, which is stricter than before. The existing tests are the check. F12 should still show raccourci and close it cleanly.